The store-load module's domain services won't build on their own. They still import framework, security and ETL namespaces, such as the authorization and portal security ones, that the module no longer uses or references. We want them to compile standalone so the new in-process tests can call them directly.

This file's usings pull in System.ServiceModel.DomainServices.EntityFramework, PortalBeltaro.Seguranca.BV and its Services namespace, Beltaro.Framework.Autorizacao and its BV namespace, and Beltaro.Framework.Mensagens.BV. The other domain services carry similar leftovers, such as the ApplicationServices namespace and the Carga.BM and ETL namespaces. Nothing in the code I'm touching needs them, but each one forces a reference to an assembly the module shouldn't depend on. I'm deleting the imports instead of adding those references back, since the references would only drag portal and authorization dependencies into a test harness that builds services with Program.Headers(). Duplicate usings such as Beltaro.Operacional.BM and System.ServiceModel.DomainServices.Server still compile, so I'm leaving them.

The risk is a type that actually resolves through one of these namespaces, probably something in the permission checks. The compiler will flag that, and I'll still need to look at where the authorization types used for screen permissions come from. One place needs an explicit string cast, in the TempValue assignment that reads controllKeyMapping in a sibling Cliente file. Tests should confirm that each service's Get query returns seeded rows, that a caller without permission on the screen gets a DomainException, and that an insert goes through SaveEntities with the caller's ID_BELTARO.